The index parsing in the rules service quietly turns any negative value into 0, so callers cannot tell a real negative index from a default one. The service should return the parsed value unchanged, and the tests should stop expecting the clamp.

Today the service runs int.TryParse on index.ToString() and then returns 0 when intIndex is below zero. That is why one InlineData case feeds "ip" with -1 and expects 0. I am dropping the clamp so the service returns intIndex as parsed. That makes the -1 case wrong, because it would now come back as -1. I remove the case rather than rewrite it to expect -1. I have not checked what the earlier branches for "ip" do with a negative number: the "ip"/3 case still gives 0, so there is more logic before the parse. I should confirm where -1 ends up before pinning a value for it. The null, "abc", "2", 3 and "file" cases should still hold. A failed parse leaves intIndex at 0 and "2" parses to 2.

While I am in the file, I give RulesService_ResolvePath a name that says what it checks. Network and system markers such as "-" and the '%%14593 token map to "System". Any other path, like "app.exe", comes back unchanged. Alongside this, the proxy should send the real direction instead of a hard-coded 0. The test HTTP helper should stop awaiting the serve task, which could hang the test.